In the multiplayer waiting room, the Back and Retry buttons do nothing. A player searching alone for an opponent has no way to cancel. Back should end the search, so that a later searcher is not joined to it, and return the player to the shot derby screen, where single play still works alone. Retry should restart the search cleanly.

Right now `ButtonDelegate_Back` and `ButtonDelegate_Retry` are empty. `instance` is assigned in `Awake`, which runs only once. `OnDisable` clears it, per its doc comment. So after the room is hidden and shown again, `instance` stays null, even though the comment promises it is set while the room is active. If Back hides the room, a second visit would lose `instance`. So I move the assignment into `OnEnable`, which pairs it with the clear in `OnDisable`, and I update the comment to match.

For Back, I detach `Account_Manager.instance.handler` and call `__OnPlayerDisconnected` with the local player's alias, so the matchmaking side drops our search. Then I deactivate the room. Deactivating runs `OnDisable`, which resets `receiveMatchInfo` and clears `instance`. `OnEnable` probably hides `UI_ShotDerbyIngame`; I still need to check what brings the shot derby screen back. Retry can be Back followed by reactivation, which runs `OnEnable` fresh. A test should open multiplayer, wait, press Back, and assert the room is inactive. It should then connect a new peer, play a single round, and assert a score is reached and no "match with" log line appears.